Two places in the tube creator editor window carry statements that do nothing. When leaving play mode, a flag gets cleared twice. In the bend section, the indent level is shifted down and then straight back up. Tidy these so the code reads honestly and shows no false intent, with no change in behaviour.

In the else branch that handles leaving play, the code sets appStatus.isPlaying to false when it was true. It then checks !EditorApplication.isPlaying and, if so, sets appStatus.isPlaying to false again. The inner assignment can never change anything, because the flag was just cleared. So I'm dropping the whole inner if, condition included, and keeping the isPreview and isEditStart assignments that follow. The EditorApplication.isPlaying check has no side effects, so nothing is lost. If the inner branch was meant to do something different, that would be a separate bug to look into. I won't guess at it here.

In the bend block, the bendAngle FloatField is drawn, then EditorGUI.indentLevel is lowered by 2 and raised by 2. No GUI call happens in between, and both lines run before EndHorizontal, so the pair cancels out. Removing it keeps the indentLevel++ and indentLevel-- around the block balanced. The layout of the Angle field and the Direction slider should look exactly as it does now. I'll check that by eye in the inspector, and also check that entering and exiting play mode still leaves preview and edit-start set.